The PTZ controller's preset and washer settings live in one shared settings database, and accessing it from several cameras or threads at once is unreliable. Two threads can hit the shared database manager concurrently, and the cached washer configuration can be reloaded while it is being read. Preset rows that have no name or no button number also crash the preset description and button listing. After adding washer options, the returned record is not reliably the newly inserted one. Reads, initialisation and the washer cache should be serialised across all controller instances, null columns should be tolerated, and saving washer options should return the newest row.

Right now the lock object is an instance field, but `dbMan`, `isChangeWasherConfigurations` and `washerConfigurations` are all static. Every controller instance shares one `DBManager`, yet each has its own lock, so the lock protects nothing between instances. Several paths also call `dbMan` with no lock at all. The static setup code, which runs at line 88 and builds the manager and disconnects it in a finally, has no lock either. The preset fetch in `GetData`, the generic table-fill helper, `GetWasherConfiguration` and the cached washer lookup are all unlocked too. If `DBManager` keeps one connection and does connect/query/disconnect per call, as `QuerryExecuteSellectWithConnect` suggests, two threads can interleave connects and disconnects on the same object.

The simplest correct fix is to make `ptzControllerLockObject` static so it matches the scope of what it guards, then take it around every use of `dbMan` in these paths. I could wrap each method body in the lock. For the helper and `GetWasherConfiguration`, though, only the query needs it. Building the DataSet afterwards works on local data, so I'll hold the lock just for that call. The initialisation block gets wrapped whole, since it creates the manager and its finally disconnects it.

The washer cache needs a lock around both the check-and-reload of `isChangeWasherConfigurations` and the `FirstOrDefault` over the list. Otherwise one thread can replace `washerConfigurations` while another enumerates it, or two threads can both reload. Inside that lock `GetWasherConfiguration` takes the same lock again. C# `Monitor` locks are reentrant, so that is fine. I still need to check the add, delete and update washer paths that use `dbMan.QuerryExecuteSellect` inside their own try/finally. They probably already lock on the object, and once it is static they will serialise against everything else. I should also confirm nothing holds the old instance lock while waiting on another instance.

The add-washer path inserts a row and then selects by MAC and channel, taking `Rows[0]`. With more than one row for the same camera and channel, that returns an arbitrary one, often the oldest. Ordering by `WID desc` makes row zero the newest, which is almost certainly the row just inserted, assuming `WID` is an increasing generated key. That is worth confirming in the schema.

For the null columns, casting `row["PresetName"]` to string throws `InvalidCastException` when the value is `DBNull`. Using `as string` yields null instead, so `PresetDescription` has to accept a null name; I'll check its constructor and callers. The button listing unboxes `ButtonNum` to int, which fails on `DBNull`. Skipping rows where `IsNull("ButtonNum")` is the right behaviour, because a preset without a button simply has no button. The deleted-row check stays, and I'll use `&&` so the null check is never evaluated on a deleted row, where reading values would throw.

For tests, I'd pin down four things. First, two controller instances querying presets and washer options in parallel don't corrupt or throw. Second, flipping the washer-change flag while lookups run concurrently still returns a consistent result. Third, a preset with a null name produces a description with a null name, and a preset with a null button number is left out of the button list. Fourth, adding a second washer configuration for the same MAC and channel returns the new one rather than the first.